When a sync fails, local edits made before it started no longer count as pending. The sync change count is cleared as soon as a sync begins, so after a failure such as a 401 the profile reads as having no unsynced changes, even though nothing reached the server. A failed sync should leave the pending-change count as it was before the sync, plus any edits made while the sync ran, so those edits still trigger the next sync.

Today AutoSyncWatchDog listens to OnSyncFlowStart and OnSyncFlowSuccess on the sync thread controller. In the start handler it stops both timers and sets UserSyncPersistentState's change count for the current username to zero. The comment explains why: edits made during the sync should count toward the next one. The gap is that nothing handles OnSyncFlowError, so the zeroing stays even when the sync fails. The edits that were pending beforehand are effectively forgotten.

I'll read the count in the start handler just before clearing it and keep it in a field. Then I'll subscribe to OnSyncFlowError and write back the current count plus the saved one. Adding rather than overwriting keeps any edits made mid-sync, so both groups stay pending. Simply not clearing at start would break the intent that mid-sync edits count separately. The field is overwritten on every start, which assumes one sync flow at a time. It also assumes start always fires before error, so that deserves a look. A test should make an edit, force a failing sync (the 401 path), and check that the count for the user is exactly one afterward. That pins down that the pre-sync edit survives and is not counted twice.